A charger batch number larger than 2147483647 does not read back whole. If I write a batch such as 3000000000 from the advanced manufacturing panel, the active batch shown afterwards, and the batch the panel shows on the next connection, is wrong. Batch numbers need to survive the full round trip unchanged, both in the current session and after reconnecting.

The batch number comes back from the charger as four bytes and is assembled by four_bytes in functions. That function declares its return as UInteger, but it builds each partial total in an Integer. When the top byte is 128 or more, val4 * 16777216 no longer fits in a signed 32-bit Integer. So any batch above 2147483647 probably overflows or comes back mangled before the sum ever reaches the UInteger result. Widening the four intermediate totals to Long fixes the arithmetic in one place. I prefer that to patching each caller or changing the return type, because every four-byte value read through this helper benefits and the signature stays the same.

The manufacturing test should pin the round trip. It sets new_batch_number to "3000000000" alongside the existing serial, timer and power writes, and waits for charger_active_batchnumber to equal "3000000000". After Program.Start and Program.Connect it should also check that new_batch_number.Text shows "3000000000" on the fresh connection. The existing assertions for serial, soak state, nominal, power and power-on time stay as they are. I still need to look at how the batch text is parsed on the write side, to be sure that it also handles values above the signed range.